The test for importing from another project only checks that the project list is non-empty and leaves out the current project. It does not prove that another registered project actually shows up in the list. The list could hold anything, or be filled by leftovers from other tests. The test should show that a known second project is offered.

Today the COMM_IMPORTOTHER step gathers the entries of the picker dialog into a list. It then asserts only that the list is not empty and does not contain dbName. The second project, other, is registered only after that, for the later check where its RationSort is set to 99 and the import gives a "警告". So the listing check never sees a project it knows exists. It would pass on any stray database left registered by earlier runs, and it would fail on a clean setup where no other project is registered.

I move the NewRegistered() call ahead of the listing step. Then I replace Assert.NotEmpty with Assert.Contains(other, listed), and I keep the DoesNotContain check for dbName. The later refusal check can reuse the same other, because the UPDATE of RationSort happens after the listing. That project is therefore still listed on a matching ration library when the list is read. I am reusing one project instead of registering a second one, so the test stays short and creates no extra databases. I update the comment to say that the list holds the other project.